Cloning a freeform or path-based drawing element shares its Points and Curves lists with the original. Offsetting or scaling the clone therefore moves or distorts the original shape too. A clone should be independent, so transforming it must leave the source shape's points and curves unchanged.

Today Clone assigns Figures, Points and Curves by reference, and the doc comment admits this. A later Offset or Scale on either shape rewrites the same list objects, so both shapes change. That breaks any caller that clones a shape to drag or resize a copy. The fix is to give the clone its own lists, built from the original's, for Points and Curves. The tuples inside are immutable, so a shallow list copy is enough. There is no need to copy element by element. Figures stays assigned by reference. I still need to check whether Offset or Scale ever changes Figures in place, and I update the comment so it states exactly what is shared.

Other clones in the view model have the same sharing: points in image shapes, ShapePath objects, scaler handles, start heads, and connector handle arrays. They get matching fixes, cloning the path objects and not just copying the list. A test should clone a shape, offset and scale the clone, and check that the original's Points and Curves still hold their earlier values.